Float variable assignments and conditions in advanced dialogue depend on the machine's culture. On systems where the comma is the decimal separator, a value like "3.5" is misread or rejected, so dialogue behaves differently per locale. An empty value list can also crash instead of being treated as a bad value. Numbers should parse the same everywhere.

Right now the float branch for assignments calls float.TryParse(assignmentValues[0], out setFloatValue), and the condition branch does the same with conditionalValues[0]. That overload uses the current culture, so "3.5" in authored dialogue can parse as 35 or fail outright on a German or French machine. The guard only checks for null, so an empty array throws an index exception instead of setting badAssignment or badCondition. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in both places, which needs the System.Globalization import, and add a Length == 0 check before the index so an empty list counts as bad, just like null. The existing comment says the first value is parsed and the rest are ignored, and that stays true.

The same culture problem exists where "#DUR" durations are read, so that parse gets the invariant culture too, to keep authored numbers consistent across the system. Tests should run under a comma-decimal culture and check that "3.5" assigns and compares as 3.5, that "3,5" is rejected, and that null and empty value arrays both mark the assignment or condition bad without throwing.